Fetching a single commodity from the server always overwrites the local SQLite copy of that commodity. Some callers only want to look up the latest details without changing local data. Callers should be able to choose whether the fetched commodity is also saved locally.

Today, once the server response deserializes into a non-null Shop_ComInfo, the method always creates an SQLiteBaseOp. It calls DeleteCommodityInfo and then AddCommodityInfo before returning the object. So every caller pays for a local delete-and-insert, whether or not it wants the local store touched. This is unwanted for lookups that are meant to be read-only. I will wrap the two database calls in a check on a boolean, addtoLocal. The returned commodityinfo stays the same either way. A null result still skips the database entirely.

The flag needs to be a parameter of this method. I would probably default it to true so current call sites keep their behaviour. Still, I need to go through the callers and pass false where only a fresh read is intended. Another method or project may also call this one, and that needs a look too. Tests should check that the local row is replaced when the flag is true. They should also check it is left untouched when the flag is false, and that the same object comes back in both cases.